Every fan calculation through this supplier's JSON request allocates unmanaged memory for the request string. That memory is never returned, so a long selection session keeps growing its memory use. Each call should release what it allocates.

The method marshals the request with Marshal.StringToHGlobalUni twice, once for the normal pass and once for the clean-filter pass. Each pointer goes to ZAJsonRequestW, and the answer is copied back with PtrToStringUni. The request buffer is never freed. A unit selection may run this for many candidate fans, so the leak adds up. I free each request pointer with Marshal.FreeHGlobal right after the answer has been copied into a managed string. The second pass reuses the JReqPtr variable, so the first buffer has to be freed before that reassignment, or its address is lost.

The result pointer belongs to the native side, and I don't know if it hands out a fresh buffer or reuses its own. Freeing it with FreeHGlobal could be wrong, so I leave it alone. That still needs a look at the DLL's contract. I am not adding try/finally: the native call returning normally is the usual path, and the fix stays small. A test can only check that repeated calculations still give the same plausible ShaftPower and ShaftPowerClean values.